Photos that have no GPS data make the EXIF readers crash instead of reporting "no location" when the app runs under Mono. There, a missing property tag raises a plain Exception instead of an ArgumentException. The latitude, longitude and rational-value helpers should return null for any photo whose GPS tags are missing or unreadable, on both .NET and Mono, so the inspection workflow keeps going.

Each GPS helper wraps its GetPropertyItem calls, and its BitConverter.ToUInt32 reads, in a try block that catches only ArgumentException and maps it to null. The comment on the latitude reader assumes that a missing tag always throws ArgumentException. Under Mono, GetPropertyItem throws a plain Exception for a missing tag, so that catch never matches. The exception escapes and a photo that is merely untagged ends up in an unhandled error. The rational readers take the same narrow view, and another runtime's failure type would get past them too.

I could add a second catch clause for Exception next to ArgumentException, or check PropertyIdList for the tag first. The simplest fix that works on both runtimes is to widen all four catches to Exception. Every failure in these small lookups already means "no usable GPS value", so null is the right answer whatever the cause. I will update the comment to name the Mono behaviour. A test should give each reader an image with no GPS tags and check that it returns null rather than throwing.